Each equipped-skill slot on the home screen's skill setting view has its own copy of the skill display logic: name and level, icon, rarity frame, description and recast time. The material plates used in the equip lists already show a skill the same way when in skill mode. The two copies can drift apart, and any fix has to be made twice. The equipped-skill slots should render through the shared material plate skill display. The home screen builder must give each slot the full plate structure that display expects, so the slots look right and keep working when clicked.

Right now the builder creates each equipped-skill slot with `B.Add<SkillPlate>`. It then hand-wires a small set of children: two `text` labels, an `iconSprite` array of icon plus two frames, and two `MagicText` labels. `SkillPlate` reads exactly those in its own `InstanceEquipPlate`. Material plates come from the static `Plate` helper instead. It adds a `MaterialPlate`, sets `skillFlg`, and builds the larger child set the material plate expects, starting with an 11-slot `text` array. Its summary notes that the `MagicText` entries carry the skill's data.

`SkillPlate` is becoming a subclass of `MaterialPlate`. Its `InstanceEquipPlate` turns into a thin method that hides the base one with `new`: it sets `skillFlg`, copies `parkEquipPos` into `equipPos`, and defers to the base. The old `text`, `iconSprite` and `MagicText` fields on `SkillPlate` go away in favour of the inherited ones. That has two effects. The three-array wiring in the loop no longer fits, because the base display indexes into the full arrays. It would also clash with what the base code expects. So each skill slot needs the same child structure `Plate` builds. Copying that setup into the loop would recreate the duplication I'm trying to remove.

I'll make `Plate` generic over the component type, constrained to `MaterialPlate`, and have it add `T` instead of a hard-coded `MaterialPlate`. Returning `T` keeps the result typed, so the loop can still store the result straight into `setSkill.skillPlate[i]` as a `SkillPlate`, and `parkEquipPos` stays reachable. Another option is to add a `MaterialPlate` and cast it, but that can't work because the component has to be the subclass. A separate builder for skill plates would duplicate the child layout again. The three existing callers pass `MaterialPlate` explicitly: `materialCell`, the equip window's plate and the skill window's plate. Their behaviour stays the same. For the slots I'll build the object with `B.Obj`, keeping the same name, parent and `false` argument that `B.Add` had, and pass `true` for `skillFlg`. The override sets it again anyway.

Some things still need a look. The old layout put the name in `text[0]` and the rarity in `text[1]`, with the icon and two frames in `iconSprite`. I need to confirm the base skill rendering puts the same information where the skill-slot prefab or layout expects it. Wherever `parkEquipPos` is assigned should keep working, since the field stays on `SkillPlate`. The `setting` assignment after creation and the click handler for slots past the first are unchanged.

A test should build the home scene and check each entry of `skillPlate`. Each should be a `SkillPlate` with a `text` array of length 11 and `skillFlg` set. After `InstanceEquipPlate`, `equipPos` should equal `parkEquipPos`, and the displayed name, level, icon, rarity and recast should match the skill stored for that slot. The test should also confirm that `materialCell` and the two window plates are still plain `MaterialPlate` components.